The UI tests that drive the simulated phone fail now and then. After a tap, back, or alert answer, they read the screen at once, or after a fixed `wait`, and then assert on it. When the app hasn't finished navigating, showing an alert, or loading data, the assertion fails even though the app is behaving correctly. Slower machines make it worse, and padding the fixed waits only makes every run longer. The assertions in the ad-management tests, and in the other test files, need to hold up under timing variation while still checking the same screen contents.

Across this test file, the usual pattern is to act on the phone with `phone.Run("tap ...")`, `phone.Run("back")` or `phone.Run("answer Yes")`, then sometimes `phone.Run("wait 500")` or `phone.Run("wait 1500")`, then `phone.Run("screen")`, and then assert with `Assert.Contains`. Page pushes, alerts, and server-backed list refreshes all happen asynchronously in the app. So the snapshot is a race: either it comes too early and the test fails, or the fixed sleep is longer than needed and the run is slow. Some places, like going back to "page AdBrowsing" or the expired-ad alert after tapping row 0, have no wait at all.

The file already uses `phone.WaitFor("#BigPhoto source http://")` in one place, and other files use `phone.WaitFor("SearchAdLocationPage")`. So a polling helper exists that probably returns the screen text once it contains the given fragment. I'll use it everywhere the next assertion depends on something asynchronous. When I need the screen for several assertions, as with the Calendar_Month, Calendar_DayAds, Hide Map, Calendar_Ad_Hide_Confirm and deletion-success screens, I assign the result of `WaitFor` to `screen`. I wait for the first marker I assert and then check the others on the same snapshot. For example, after the delete I wait for the "Your Ad Was Deleted." alert, then check "ListView rows 2" and that "Coffee by the river" is absent. Wherever `WaitFor` now takes over, I drop the fixed waits that came just before a screen read: the 500 ms after the delete answer and before the month page, and the 1500 ms before the day page, the map, the hide-confirm page and after the tap on row 0.

The obvious alternative is to keep lengthening the waits. That only moves the flake threshold and inflates run time. I keep the existing `Assert.Contains` wrappers around the `WaitFor` result even though they look redundant. They make the expected fragment explicit at the call site and fail with a clear message if `WaitFor` ever returns without a match rather than throwing. That last point probably depends on how `WaitFor` handles timeouts, so I'll check it.

There are edge cases with negative assertions. `Assert.DoesNotContain` on a snapshot only means something once the positive state has appeared. Tying those checks to the `WaitFor` for the same state, such as `DoesNotContain("popup")` on the hide-confirm page, avoids passing on a half-rendered screen. I'll leave alone the reads that follow a `Row(...)` helper or that already come after a `WaitFor`. Where a `wait 500` still sits before an assertion I'm converting, as after "Edit & Repost" or after answering the delete prompt in the day-ads test, I'll leave it in for now. It's harmless, and I don't want to change more behavior than the flake needs. The `wait 1500` after the BigPhoto back likewise stays, since the read after the next tap is a `WaitFor` anyway.

The same flakiness pattern shows up in the settings, messaging/notification, login, and ad-creation test files. I'll apply the same conversion there: settings-updated and account-deleted alerts, returning to "page AdBrowsing" or "page MainPage", the banned-user page, headline entries, and the map marker text. That way the suite is consistent.

No new test is needed. The tests themselves are the target. They should still assert exactly the same fragments as before, so pages, alert texts, row counts and labels are all unchanged, and they should pass on repeated runs. After converting, I'll run the suite several times to check that the flakes are gone and that no assertion got weaker by accident.